Supplier references misbehave in two ways. A user with only read access to client supplier references can still activate or deactivate them. Separately, the "active only" filter on the supplier-reference list returns the opposite set of records. Toggling should need write access, and the filter should match what callers request.

SetActive is decorated with MethodAccess on CLIENT_SUPREFERENCE at ACL_AccessLevel.Read, yet it calls ExecuteNonQuery on "k2_sre_set_active", which changes data. Anyone with read rights can therefore flip SRE_Active. Raising the attribute to Write matches what the method actually does, and I leave the rest of the method alone. I should probably check the other mutating methods in this class for the same mistake.

In the list method, the parameter is named activeOnly, but it is passed straight into the procedure's "ShowInactive" argument. Asking for active-only therefore shows inactive ones too, and the reverse. I could rename the C# parameter, but callers already pass the meaning "active only", so negating the value where it goes into "ShowInactive" keeps their intent intact. Tests should confirm that activeOnly=true excludes inactive references, that false includes them, and that a read-only user gets rejected by SetActive.